The dynamic query builder writes date and datetime filter values with culture-dependent formatting, so the SQL it generates can be misread or rejected depending on the server's regional settings. Query fields whose values don't fit their declared type also make it into the query. Dates should be emitted in an unambiguous format, and invalid field values should be left out.

Today the DateTime case parses FieldValue and appends convertedFieldDate.ToString(), and the Date case appends ToShortDateString(). Both follow the current thread culture, so on a non-US machine a value like 03/04/2024 can mean a different day to SQL Server, or fail to convert. I'll write DateTime as "yyyy-MM-ddTHH:mm:ss" and Date as "yyyyMMdd", both with CultureInfo.InvariantCulture. These two layouts are read the same way by SQL Server whatever its language or DATEFORMAT setting. The separated ISO date-only form is not, which is why Date uses yyyyMMdd. The file probably needs a using for System.Globalization if it isn't already there. DateTime.Parse still reads the input with the current culture, and that stays as it is.

The other half is the loop that groups queryFields into fieldDict. I'll skip any field that fails IsValidValueForType, so a bad value never reaches formatting and DateTime.Parse never throws. I still need to check that helper's rules per FieldTypes. Tests should run the builder under a non-US culture and assert the exact date text, and check that an invalid field is left out without throwing.